The startup code and theme-brush setup in App are hard to read and maintain. Local names don't say what they hold: the main window variable is called a "wrapper", and the class holding the Light theme brush builders has an opaque generated-looking name. The Dark set's factory doesn't say it is the Dark set. Names are fully qualified where a plain name would do, and a one-line Path.Combine pass-through helper adds noise. I want this code cleaned up so the names say what each thing is, with no change in behaviour for window size, position persistence or theme colours.

Today OnFrameworkInitializationCompleted builds a MainWindow into a variable named mainWindowWrapper. It hooks SizeChanged and PositionChanged to publish "window_size.txt" and "window_pos.txt" through MainViewModel.Publish. It then reads window_pos.txt back, and if it parses to two ints it sets WindowStartupLocation.Manual and Position. Last, it looks for wrapper_pid.txt. That pid file is probably why "wrapper" leaked into the window variable's name. Still, the object is the main window, not a wrapper. The real wrapper process is a separate thing handled just below, so the name actively misleads. I'll rename it to mainWindow throughout and keep the "wrapper" wording only for the pid-file comment, where it is accurate.

Several references are spelled out in full: WelnoZa.UI.ViewModels.MainViewModel, System.IO.Path, System.IO.File, Avalonia.Controls.WindowStartupLocation and Avalonia.PixelPoint. The same code already uses the short names new MainViewModel() and File.Exists, so the namespaces are evidently in scope. Shortening the rest is safe. I'll leave PlatformDirectories qualified, because I haven't checked that WelnoZa.Core.Services is imported. Separately, the position read goes through a throwaway local `db` and System.IO.Path.Combine. The pid file uses PlatformDirectories.Combine, which is just Path.Combine(a, b). Having two spellings of the same join is confusing, so both become Path.Combine. Once nothing calls PlatformDirectories.Combine, I'll delete it from PlatformDirectories. Before doing that I need to search the solution for other callers, because removing a public static method breaks any of them.

For the theme, the Light builders live in `private static partial class XamlClosure_1`, and it's unclear why it carries that name. Nothing about it describes Light brushes, and it has no reason to be partial unless another part exists. I'll check for another part before dropping the modifier. It becomes LightThemeBrushes, a plain static class. The Dark factory, CreateThemeBrushes, is renamed CreateDarkThemeBrushes so the pair reads symmetrically. The doc comment on RegistraRisorseTema mentions both names, so it gets updated. CreateThemeBrushes is internal, so I also need to search the assembly, and any InternalsVisibleTo consumers such as tests, for other callers.

Program is declared `sealed partial class`. If I find no other partial part, it can drop partial too, in the same spirit.

I'm deliberately not restructuring the positional key arrays (chiaviChiare, chiaviScure) into a dictionary, even though the comments warn that index order is load-bearing. That would be a behavioural refactor with real risk of shifting keys. This change should be purely nominal. The 44-entry costruttoriChiari array keeps the same entries in the same order, only with the new class name. The extra Win11* light assignments still reuse Build_13, Build_1, Build_2, Build_3, Build_10 and Build_11 exactly as before.

Edge cases are few because nothing semantic moves. The position file parsing, the Length == 2 check and the Manual-before-Position ordering all stay identical. The path join produces the same string it did through the helper. A test should pin down that the Light and Dark dictionaries end up with the same keys mapped to the same colours as before. It should also check that window_pos.txt and window_size.txt still go to the app-data path. Most importantly, the solution must build with PlatformDirectories.Combine gone and the partial modifiers removed.